In the singleton guard of SoundEnvInterfaceIOS, the array of found instances is named `other`. It actually holds every instance, including this one, and the `>= 2` check depends on that. The name should say what the array holds so nobody misreads the check as off by one.

The guard calls GameObject.FindObjectsOfType for SoundEnvInterfaceIOS and casts the result to an array. If the array holds two or more entries, it destroys the current gameObject and returns. The result includes the component running the check, so a length of 2 means one other copy exists. The name `other` suggests the array holds only the other instances. Read that way, `>= 2` looks wrong, and someone could "fix" it to `>= 1`, which would make even the first instance destroy itself.

I'll rename the local to `instances` and change nothing else. The condition, the Destroy call and the early return stay exactly as they are. I won't touch the comparison, because it is already correct once the array is understood to include self. The variable is local, so no other code needs updating. Behaviour is unchanged, so a check only needs to confirm that a second copy arriving with a new scene is still destroyed while the first one survives.